Several locals in the awakened-creature test coroutines have names that hide what they hold, which makes failing checks hard to read. In the golem case the ZNetView is called `awakened` and the Rigidbody `moved`. In the stone speed check the prefab baseline Character is called `original2`. In the water serpent check the array of material names is called `bodies`. I want these locals to say what they are, so a reader can follow each assertion without tracing types. Test behaviour, timing and check messages must stay exactly as they are.

Right now the golem section fetches the golem's ZNetView into a local named `awakened`. Further down, it writes "AncientRunes.awaken.until" through `awakened.GetZDO()`. Read at that spot, it looks like a boolean or an awakened-state object, not a network view. Just before that, the golem's Rigidbody is fetched as `moved`, and the code sets its position and zeroes its velocity. "moved" describes something the code does to the body, not what the body is. I'll call them `golemView` and `golemBody`. That fits `golemComp`, which already sits beside them.

In the stone golem speed check, the unmodified clone prefab "RenteNix_Awakened_StoneGolem" is fetched as a Character into `original2`. The trailing 2 suggests an earlier `original` exists in the same method. I haven't checked that, and I don't need to. The comment above the check already calls this object the baseline, so `baseGolem` says what it is and why it is compared. The comparisons stay the same: run and walk speed within 0.01 of 1.5 times the prefab's.

In the serpent case, `bodies` holds the material names gathered from all SkinnedMeshRenderers, inactive ones included. It is a string array, and the checks use `.Length`, `.All(StartsWith("AncientRunes_WaterSerpent"))` and `Distinct()` for the message. `materialNames` matches the comment and the lambda that uses it.

I'm choosing rename only over restructuring these blocks, for example pulling out helpers. The goal is readability with zero behaviour change, and these coroutines depend on exact yield ordering and timing. Moving code around risks changing what happens between frames. Other test files and runtime classes are getting the same treatment in this pass (single-letter or vague names replaced with descriptive ones). Each file stays self-contained, so I only need to keep the renames consistent within their scopes.

There are some edge cases to watch. The new names must not collide with anything already in scope in these long coroutine methods. That matters especially in the golem block, where `golem`, `golemComp` and `lastAt` are nearby, and around the stone check, where `stone`, `target` and `deck` live. I'll grep each method for `golemView`, `golemBody`, `baseGolem` and `materialNames` before renaming. I also need every use renamed, not just the declaration. For `golemView` the one use is the ZDO Set some thirty lines down. For `golemBody` the uses are the null check and the two assignments. For `baseGolem` it is both speed comparisons. For `materialNames` it is the three references in the check and its message. The check message strings themselves stay byte-identical, so any log parsing keeps working.

No new test is needed, since the test code itself is what changes. Confirmation is that the project compiles and the same checks pass with the same messages. That covers the ally golem returning to a rock near its last position, the stone's speed multiplier, and the serpent being named Water Serpent and drawn only with AncientRunes_WaterSerpent materials.